The server is now hosted as a web application that brings in more assemblies. Since then, the names this method uses for the response-item-type-to-action link rows and for actions are probably no longer unambiguous. The usage lookup must keep compiling and keep returning the same action list.

The method opens a PriroroContext and loads every ResponseItemTypeOnAction row whose ResponseItemTypeId matches the given row. For each one it sets result to true, fetches the matching Action with Single, which throws if the action is missing, and appends its name plus ", " to usages. The code names these types with the short ResponseItemTypeOnAction and the partly qualified Model.Action. Inside the eDocument.Server.BLL namespace, the compiler resolves those names relative to the enclosing namespaces and the using directives. Once the server references more assemblies, a like-named type or a nested Model namespace probably resolves first or becomes ambiguous.

I want to avoid depending on using-directive order or aliases elsewhere in the file, so I'll write global::eDocument.Model for both types. That pins them to the entity model no matter what else becomes visible. Other BLL files that use the same short names still need a look. A test should check that usages lists each linked action's name followed by ", ", and that the result is false when there are no link rows.